The Porto Velho (RO) and Piauí (PI) city-hall consignment layouts are now handled by the ConsigFacil integrator. Today the margin-processor lookup does not return ConsigFacil for them, so margin requests for these agreements would go to the wrong processor or none. They should route to ConsigFacil.

TiposCartao.ObterProcessadoraMargem is a switch over LayoutConsignacao that maps each layout to a ProcessadoraMargem. Several city halls, including Prefeitura_Caxias, Prefeitura_Cabedelo_PB and Prefeitura_Recife, fall through to a shared return of ProcessadoraMargem.ConsigFacil. Prefeitura_PortoVelho_RO and Prefeitura_Piaui_PI are not in that group, so they land wherever the switch sends unlisted layouts, which is not ConsigFacil. The simplest fix is to add both as case labels in the existing ConsigFacil group, next to the other city halls. That is better than a separate branch or a lookup table, because the switch is already the single source of truth for routing.

I need to make sure neither layout is already listed in another group further down. A duplicate case label would fail to compile, and I should also remove any older mapping on purpose rather than leave it. The test checks that ObterProcessadoraMargem returns ConsigFacil for both layouts, so a later reordering of the switch cannot silently break the routing.